The XML doc comments in this connection class use the word "PelriMex" where they mean data IDs. For example, they say "Data PelriMex run from 1 to 99" and "Several PelriMex share a label". The word means nothing to anyone reading the code, and it hides the rule these comments are there to teach: one ID numbering is shared across VariableName, HasError, IsActive, EqualData and AcquireData. The comments should say "IDs" in plain terms, matching the wording used everywhere else. This is a documentation-only fix and must not change any behaviour.

In this file, the summaries on GetDataCount, VariableName, HasError, IsActive, the on-drawing edit-key getter, and BottomFlangePlateDistToBeamEdge_Visible all use "PelriMex" where the sentences need a plural noun meaning data IDs. Reading them with "IDs" in its place makes every sentence correct. Examples are "Data IDs run from 1 to 99", "Several IDs share a label, for example 13 and 23", and "IDs not listed fall through to the base class". The same token appears in the sibling connection classes, alongside a similar odd word, "aldador", in the slip-resistance property names. Where it comes from is unclear, but it is plainly not the intended word.

I am fixing only the wording of the comments. I am not rewriting the comments as a whole. The numbers they quote are the useful part, and I leave them as they are. They include the 1-to-99 range, the shared labels 73, 75, 87 and 98, and the error codes 56, 55, 45, 37 and 47. They also include edit key 515 mapping to ID 39 and key 14 mapping to ID 15, and the IsActive IDs 55 and 58. Rewording them would risk getting them wrong. One case needs care. In the edit-key summary, "data PelriMex" becomes "data IDs", which keeps the point that edit keys and data IDs are two separate numberings. So "IDs" must still refer only to data IDs there.

Beyond this file, the other connection classes need the same replacement in their comments. The slip-resistance property and enum also need renaming to SlipLimitState and SlipResistanceLimitState. That rename affects real code: constructors, CopyDataTo-style copies, EqualData and IsActive comments. It probably also affects wherever the enum is declared and any serialization that relies on the property name, and I still need to check those. In this file nothing but comment text changes, so the compiled output stays the same.

No behavioural test applies to this file. What I should confirm is that the project still builds and that no "PelriMex" remains in comments anywhere. For the renamed slip property in the other files, a round trip through save and load, plus EqualData, should show that the limit state value is kept.